After a chunked write fails, for example when a chunk is never acknowledged and the write times out, the communication channel is left thinking an operation is still in progress. The next write is then never sent. A failed read, write or acknowledgement should leave the channel ready for the next call, so that callers can retry or continue.

The read, write and packet-read paths each guard themselves with a flag: `reading`, `writing` and `readingDataPacket`. Today these flags are set when an operation starts, but several exit paths never clear them. One is the null-data argument check in the write path. Another is the branch where `numRetries` reaches `maxNumWriteRetries` and the exception is rethrown. Any other exception escaping the retry loop has the same problem, and so does a failing `SendAcknowledgement` during a packet read. The read path's finally block disposes the token sources and stops `readTimeoutTimer`, but it leaves `reading` set and can leave a stale `currentRead` behind. The next call then probably sees the channel as busy and does nothing, which matches the symptom: a second write after a timeout never reaches the far end.

I clear `writing` and `readingDataPacket` on the throwing paths themselves. A single broad finally would reset `writing` even on retries, where the loop still owns the operation. In the read path's finally, I clear `reading` unconditionally and drop `currentRead` only when there is no `returnValue`, so a completed read keeps its result. The write path also needs a general catch alongside the existing one. The test should show that after the first write times out with two chunks waiting at the far end, a second write also times out and the count rises to four. That proves the second write's chunk and its retry were actually sent.